Several villager activities misbehave. An NPC that finishes eating or sleeping keeps its progress bar on screen. Sleeping in a bed often ends before energy is full. Fishing gets worse as the fisher's level rises, so a master fisher almost never catches anything. Making a blunt weapon leaves the cooled steel ingot in hand, so one ingot can be used again. Plank making hands out planks even when no wood is in stock. These bugs break the economy and the visual feedback players rely on. Fix them, and add regression tests for each.

Each bug comes from an activity coroutine. ACEat has a comment admitting that it leaves its progress bar running, and nothing calls End on it. ACSleep has the same gap: its cleanup puts the NPC back at its original position but never ends the bar. ACSleep also restores energy at a fixed 1/36000 per subjective second whatever the bed. A bed with a shorter sleep time therefore ends the run before energy reaches 1. I will scale the rate by the activity's restoreValue so a full run always ends at full energy. The existing clamp to 1 afterwards still catches per-frame overshoot.

The fishing roll is inverted. It compares Random.Range(0, 10) against a skill roll of 0 to level-1 and catches only when the first is greater. At level 50 the skill roll is usually far above 9, so the catch rate collapses. The intent is the opposite, so I will add the two rolls and require the sum to be above 0. At level 0 or 1 the skill roll is 0, so the chance stays 90 percent. At level 50 a miss needs both rolls to be 0, which is about one in five hundred.

ACMakeBluntWeapon spends the plank but never clears hasCooledSteelIngot, so I will set that state to false next to setting hasBluntWeapon. ACMakeWoodPlanks ignores the result of SpendPlayerResources, so planks arrive from nothing. I will keep that bool and grant planks only when the wood was actually spent. The run still counts as executed. ACPlantTree sets executedSuccessfuly after its try/catch, so a removed tree spot still counts as a success. I will move the assignment inside the try. I will also fix the log line, which dereferences structureBehavior on a structureScript that is probably null in exactly that failure case.

For tests, the eat test should wait until hunger drops below 0.1, checking every step (the extra RunUntil argument, probably the step size), then assert the bar is inactive. The sleep test should keep running until the sleeper leaves Sleep and then require energy above 0.99. That value is loose enough to survive float accumulation.

The new fishing test needs a spot that is valid for fishing. I will search a window of the map for the land cell nearest the owner that has friction, no structure, no zone, no NPC on it, and water on a diagonal. There I paint a one-cell Fishing Pool, place a Fishing Spot, and grant it. I will set every family member's Fishing level to 50 and count tries as members leave CatchFish, because counting on entry would include tries that end early. Five finished tries must bring at least four fish. This tolerates a rare miss but fails hard under the old formula.

Blacksmithery needs a small helper that paints the zone and places structures in a row. One test checks that the blunt weapon consumes the ingot and that a carried-water state ends up in the empty barrel. I first remove all steel plates so nobody else takes the work table. A second test checks that the Oven heats a lone steel rod once plates and ingots are gone. The barrel and oven behaviour probably depends on changes elsewhere that still need a look. In the door test, I will drain wood and planks, run 1200 frames, and expect zero planks. Every test keeps the check that the output contains no "Exception:".